The attendance sheet ignores what the planner says about a day. Leave planned through the duty batch, a day type from the roster import, or a public holiday in the planner does not reach a sheet day that lacks its own LeaveType or DayType. So a planned leave day shows up as an absence or a normal workday. A roster-import workday marked "R" is treated as a day off. Overtime beyond the roster's differential threshold is never split out as DiffOT. The sheet's summary also has no per-day markers for days with overtime or differential overtime. Recalculation should fix all of this.

Today ReCalculateAttendanceSheet takes the leave and the day type only from the sheet row's own LeaveType and DayType. The holiday comes from HolidayName or the row's PublicName. A missing day type falls back to AttendanceAlgorithm.GetOriginalDayType. The dtPlanner parameter is accepted but never used for leave or day type, and ProcessAutoGeneratev3 passes null for it anyway. A leave planned through the duty batch therefore never reaches the sheet day. That day counts as a workday, and with no punches it is marked Absent. The isDayOff test also treats any day type other than "0" as a day off. The roster import writes "R" for a workday, so those days lose their scheduled work, lateness and absence.

To fix the leave side, a sheet day whose LeaveType or DayType is empty should take the planner's LeaveTypeID or DayTypeID. This happens before the holiday and GetOriginalDayType fallbacks, so the planner wins over the roster calendar but never over what the sheet row already holds. I will write the resolved leave back into LeaveType so the sheet shows it. I am adding a small helper that looks in the handed-in planner table only if it has UserID, WorkDate and the wanted column. Otherwise it reads clsSQL.Planner_Get for that one day. It prefers the user's own row and falls back to a row with an empty UserID, which is the public (all users') day. I considered requiring callers to always pass a planner table, but several call sites pass null, and the fallback keeps them working. The cost is up to two extra queries per day when nothing is passed. In ProcessAutoGeneratev3 I will pass the planner it already loads. The day-writing helper elsewhere also writes to "LeaveTypeID" on the sheet, while this method reads "LeaveType", so that column name has to change there too.

For "R", I will treat it like "0" in isDayOff. Any other non-empty day type still means no scheduled work.

For differential overtime, the roster has DiffOT_Only_After and OT_Only_After, and OT_Only_After_If selects a week or a month. I will get the period through AttendanceAlgorithm.GetNextAndLastPaymentDate, then sum the OT and DiffOT already on the sheet from the period's start up to the day before. The DiffOT for the day is the part of this day's overtime that pushes the running total past the threshold, meaning DiffOT_Only_After minus OT_Only_After, clamped at zero. It is capped at the day's overtime. It is zero when the roster sets no DiffOT_Only_After or the day has no overtime. OT keeps the remainder, and Total is work plus both, so the total hours do not change. This relies on earlier days in the period being recalculated first. ProcessAutoGeneratev3 probably walks days in order, but recalculating a single mid-period day after editing an earlier one could give stale results, and that still needs a look. The min_ot and max_ot limits apply before the split, as they do now.

I will also write two flag columns: Overtime is "1" when OT plus DiffOT is positive, and DiffOTDay is "1" when DiffOT is positive. Both are empty otherwise, so the summary can count them.

The test should add a fifth day planned as annual leave through UserDutySetBatch and give the user a roster with DiffOTOnlyAfter of 2:00. It should then check that this day is not Absent and carries the leave type. It should also pin how the worked day's overtime splits between OT and DiffOT, along with the Overtime and DiffOTDay flags.